Saving a security table record can fail in the rights grids. While the save rewrites the permission, report, utility and other rights lists, and while those lists are reloaded, the grids stay bound and try to follow rows they have not laid out. After a failed save the grids also no longer match the database. Saving should work cleanly, and after any save, successful or not, the rights shown should be the ones actually stored.

Today LoadPermissions sets clsPermission.Criteria, calls LoadRecordSet(3) and assigns the new DataTable to dgPermissions, and the other rights grids are presumably refilled the same way. But dgPermissions, dgReports, dgUtilities and dgOther stay bound the whole time their lists are refilled. The two save routines are in the same state: they open a transaction, set bSaving, and write the lists while the grids still show them. A bound grid then reacts to rows it has not laid out. The simple fix is to unbind all four grids by setting DataSource to Nothing, both at the top of LoadPermissions and right after bSaving is set in each save routine. LoadPermissions then binds them again. I could instead try to suspend each grid's currency manager, but unbinding is simpler and covers every grid at once.

Because a save now leaves the grids unbound, LoadPermissions has to run after every save, not only when bSaved is true. On failure the form stays in add or edit mode and keeps the user's input, and the rights grids show what is stored. Binding again probably goes through SetDataGrid each time, and that re-adds a table style under a mapping name the grid already has. So clsTableStandard has to drop the style when it is renamed, or the second bind is refused. A test should save twice in a row, and also force a failed save, then check that the rights grids are bound and match the database.